The comments above the behaviour tree tests begin with a "Job 28:" prefix. That label refers to internal work tracking. It tells a reader of the test file nothing, and it will go stale. The comments should describe only the behaviour each test pins down, so the file reads cleanly for anyone who has never seen that tracking scheme. Test behaviour must not change.

Five tests in BehaviourTreeTests carry a comment that starts with "Job 28:" and then describes what the test checks. The tests are SequenceResumesAndRearms, SelectorResumesAndRearms, ParallelModesWeighEveryChild, CirculationConditionAndSequenceForAll and ShowEffectUIRunsTreeEachFrame. The descriptive part is accurate and useful. The prefix ties the comment to a tracking label that means nothing in the codebase. So I drop the prefix and capitalise the first word of what remains, keeping each sentence otherwise word for word. I considered rewording or expanding the descriptions, but they already match the test names, and keeping the text unchanged keeps the edit trivially reviewable.

This is purely a comment change. The Fact attributes, the method bodies and the Node<T> helper stay as they are, so no test outcome can shift and no new test is needed. No other file changes alongside this one. I should still search the project for any remaining "Job 28" or similar job-number references in comments so the convention ends up consistent, rather than assuming they are all gone.